The scene-level gameplay tests are fragile. They start scripting input and placing enemies before the loaded scene has run a single frame. Any enemy a test places also keeps its prefab's melee and ranged damage and knockback, so a test about movement or weapon switching can be disturbed by an enemy it never meant to fight. The movement test also walks right and then back to line up a shot, which ties it to exact timing. I want every test to start from a scene that has already settled, with enemies harmless unless the test asks otherwise.

Today `PlayerAlone` builds a `SceneRunner` for "gameSceneBP", turns off the `RoundSystem` and `Companion`, and hands the runner back without advancing it. Tests then place enemies and replay input from frame 1. The objects in the scene have probably not had their first update yet, so the tests act on a half-initialised scene. I want `PlayerAlone` to play one frame before returning. That way every test begins after the scene has ticked once.

That one frame moves every absolute frame number in the input scripts by one, because the scripts count from the runner's frame counter. "1-25:Horizontal" becomes "2-26", the jumps move to 31 and 34, the Tabs to 37 and 40, the sword swing to 7, and the Alpha5 press in the speed boost test to 5. The death test asserts the log line "[1] Loading scene 1 gameSceneBP", which now has to read "[2] …". I need to check every test in the file for literal frame numbers, not only the ones I remember.

Enemy damage is the other fragility. `PlaceEnemy` instantiates the prefab, sets `canMove` false, and leaves its attacks as the prefab defines them. The damage test then overwrites `melee.damage`, `melee.knockbackForce` and `ranged.damage` by hand after placing. I'd rather give `PlaceEnemy` damage and knockback parameters that default to zero and apply them to `melee` always and to `ranged` when it isn't null. Placed enemies are then inert unless a test opts in, and the damage test passes 20 with (2,2) for the brute and 15 with (1,1) for the wizard in the call itself. Keeping the hand-written overrides in each test would leave every other test exposed to prefab defaults. The null check matters because only some enemy types have a ranged attack. I apply the values before the early return for a null target, so untargeted enemies are neutralised too.

The movement test currently walks right to about x=4, then walks back left from frame 50 and fires at 60–70 at an enemy at x=0, z=8. That shot depends on how far the player has travelled back when firing starts. I'll place the enemy at x=-4 and walk left over frames 2–26, so the player ends near x=-4 (asserting -4.2 to -3.8) and is already in line with the target. Then I give a longer 80-frame stretch with fire at 101–111, which leaves time to land after the jumps and to switch weapons. The health assertions stay the same: below 100 and a multiple of 25.

I'll place the wizard at an offset of (0,-1,6) from the player instead of (6,-1,0). This probably puts it in front along z, as in the movement test's layout, where its projectile reliably travels toward the player. The exact 265 health after 150 frames still depends on that, so I need to check the wizard actually lands one hit in that window.

The tests should pin down exact positions after timed input, exact health after scripted blows, the stun marker appearing and clearing, and the reload log's frame number. They should also show that an enemy placed with default arguments costs the player nothing. Before I rely on these numbers I need to run the suite to confirm them.